The Mintsoft import task no longer compiles against the current Quaberia core library. The core has renamed the object-type and result-code members it relies on, and the task still uses the old names. The task needs to build again and keep behaving exactly as it does now:
- the same input, success and fail file names, built from the root element;
- a cancelled run is still reported as cancelled;
- an empty input is still reported as a success with nothing to do;
- any non-empty input is still reported as a success.

Anyone scheduling Mintsoft imports depends on these outcomes.

Today the constructor builds FailFile, InputFile and SuccessFile as QuaberiaObject instances of type QuaberiaObjectType.File. Their names come from RootElement.ToLower(), for example mintsoft_import_{root}_fail.xml. After processing, the result logic checks Progress.Cancelled first and sets ResultCode.Cancel. If the run was not cancelled, an InCount above zero gives success. Otherwise the result is ResultCode.SuccessNoAction. The core now exposes these members as FileValue, Cancelled and SuccessNoData, so the old names no longer resolve.

I could add local aliases or a compatibility layer mapping the old names to the new ones. That would hide the rename and leave two vocabularies in the plugin. I prefer to switch to the new member names directly and keep the control flow untouched:
- the cancellation check stays first;
- the InCount > 0 branch stays as it is;
- the file-name templates stay the same.

The comment above the result block names the empty-input outcome, so it must say SuccessNoData. The using for Quaberia.Core.RunTime appears unnecessary once truth-store access goes through the new helpers on BaseMintsoftObject. I still need to check that nothing else in this file uses an unqualified RunTime name before dropping it.

The same rename runs through the other Mintsoft tasks:
- ResultCode.Failed and ResultCode.Error both become Fail. That merges the old failed-versus-error distinction, and the comment about connection exceptions needs rewording to match.
- Optional filter properties move from QuaberiaObjectType.Null to StaticValue.
- OrdersExportType.Default becomes New.

Tests should pin down four things. The three file names are unchanged for a given root element. A cancelled run reports Cancelled even when records were read. An empty input reports SuccessNoData. A non-empty input in which every record fails still reports success.